The TestData module that seeds test fixtures has two small untidy spots. Its low-level Exec helper for running parameterized SQL is public, so any code in the project can call it, even though it only exists to support the module's own seeding routines. The Requisition helper also builds the requisition document number from the prefix and sequence in two separate places, once for the header insert and once for the line insert. The module's public surface should be just Seed, and the document number should be written only once.

Right now Exec is a Public Sub that opens a MySqlConnection from the "InventoryDB" connection string, binds its ParamArray values as parameters, and runs the statement. Inside the module it serves Requisition and probably Insert and Seed as well. Because it is public, other code can call it as a general-purpose way to run SQL, and that is not its job. I want to make it Private so that Seed is the only public entry point. Before I narrow it, I need to search the project for any caller outside TestData. If there is one, it has to move to its own data access rather than rely on a test helper.

In Requisition, the expression "0" & p & "00" & n appears twice. It is the rq_docno passed to Insert for the header row, and it is also the @p0 used to find that header's rq_id when inserting the requisition_line. If the two copies ever drifted apart, the line insert would find no header and silently insert nothing. I will compute strDocNo once and pass it to both calls. That keeps the two in sync without changing any value. I considered building the document number inside the SQL or returning the new rq_id from Insert, but those are bigger changes than this tidy-up needs.

Behavior does not change. The same document numbers, dates, codes, and approval fields go into the database as before. A test should seed with a prefix and confirm that each requisition row has exactly one matching requisition_line with the expected rq_docno, and that the project still compiles once Exec is private.